The child-lookup helper on SFs is called `Ficd`, a cryptic name that tells readers nothing. It is used across the player, UI, NPC, meteorite and scene-diagnostic code. The wanted outcome is a descriptive name for this helper, used consistently at every call site, so lookups of named child components read clearly.

Every script that grabs a named child, such as "screen_light", "self_blood", "ZhunXing" or "firepoint01", goes through `SFs.Ficd<T>(root, name)`. The name is unclear, and a newcomer has to open SFs to learn that it searches a transform's children for a component. Renaming it to `FindInChildren` says what it does. I'm renaming the existing generic method in place and keeping its signature (type argument, root transform, child name), so behaviour stays the same and only call sites change. I'm not adding a second wrapper name, because keeping both would leave two spellings in use.

The NpcScene diagnostic line that reports the flash and hurt state on `head` is one such call site. FightUI, PlayerController, DemoPlayerController, DemoPlayer, NPC and MeteoriteController are others, and there are probably more. I'll grep the whole project for `Ficd`, including any editor or test scripts, so nothing fails to compile. No behaviour test is needed. A clean build and an unchanged diagnostic output are enough to confirm it.